The ZK clock code still carries CIDBio and RepCid usings. It filters inactive people through an `Estados` type, while the person data model exposes its own `DadosPessoa.EstadoPessoa`. After offline records are fetched, the device configuration is never moved forward to the last NSR read. The next read therefore cannot resume from where the last one stopped.

In the ZK communication class, the people-send filter drops anyone who is deleted, inactive or has no identifier. It checks "inactive" against `Estados.Inativo`, and the CIDBio/RepCid usings are probably what bring that type into scope. The person model has its own enum, `DadosPessoa.EstadoPessoa`, so I compare against that and drop the foreign usings. I still need to check that nothing else in this file depends on those namespaces. Separately, the offline-record routine calls `TratarRegistroOffline` with the response, and `m_registrosOffline` fills up, but `dadosEquipamento.Configuracao` never changes. The InnerRep path now hands back the configuration with the last NSR it read, and ZK should keep its configuration current the same way.

Right after `TratarRegistroOffline`, I set `Configuracao` through `AtualizarUltimoRegistroRecebido`, passing the highest `Nsr` in the list cast to int. This happens only when the list is non-empty, because `Max` on an empty sequence throws, and when no records arrive the stored value should not move. The list is never cleared here, so the maximum may come from records of an earlier call. That is harmless, since taking the max never moves the value backwards. A test should pin down that an empty read leaves `Configuracao` untouched, and that a read with unordered NSRs stores the largest one.